When a feature carries a SliceCAD plane, its position reads correctly but its normal vector does not: the I, J and K components come out wrong, probably as zeros or defaults. The slice plane direction is then wrong in everything downstream that uses SliceCADPlane, so the plane's orientation is lost. The vector components need to be picked up correctly from the toolkit command data.

In this block, inside the If branch, the SliceCADPlane point is filled from the toolkit keys "SliceCAD_Coord.X", ".Y" and ".Z". The direction is requested under "SliceCAD_Vector.I", ".J" and ".K". The coordinates work and the vector does not, which points to a key-name mismatch. My reading is that the toolkit publishes the vector with X/Y/Z suffixes, the same as the coordinate, so the I/J/K lookups find nothing. Read_DoubleValueFromTKCommand then quietly returns whatever it does for a missing key. I still need to confirm that behaviour and the exact key names the command exposes.

The fix is to keep the SliceCADPlane.I/J/K properties as they are and only change the lookup keys to "SliceCAD_Vector.X/Y/Z". Renaming the properties would ripple into consumers for no gain. The other processing file has the same read, without the Me. qualifier, and it needs the same correction. I should also search the project for any other "SliceCAD_Vector." lookups. A test should feed a command whose SliceCAD vector is non-axis-aligned, for example distinct values in each component, and check that I, J and K match X, Y and Z in order, with the coordinate read unchanged.